When a search keyword contains characters such as &, < or >, the XML record written for it is malformed and can no longer be parsed. Keywords with any characters should produce well-formed XML and read back exactly as the visitor typed them.

Right now `field` is built by concatenating `this.Unit.keywords` straight between `<field>` and `</field>`. `SEUrl` and `urlFrom` are wrapped in CDATA, but the keyword is not. Search terms are user text, so an ampersand or angle bracket in them ends up as raw markup. The XML becomes invalid, or its structure changes. I'll run the value through `System.Security.SecurityElement.Escape`. That replaces &, <, >, quotes and apostrophes with entities. The element stays plain text content, and an XML parser gives back the original string. I'm not switching this field to CDATA like the URL fields, because CDATA still breaks if the text contains "]]>". Escaping has no such gap. I'll update the comment to match.

Edge cases: `Escape` returns null for null input. Concatenating null gives an empty element, so a missing keyword behaves as it does today. Non-ASCII text passes through unchanged. Readers that load this XML probably unescape automatically, but any code that reads the file as raw text still needs a look. A test should build a record with a keyword like `a & b <c> "d"`, check that the output parses, and check that the `field` value round-trips exactly. It should also check that a null keyword still yields an empty `field`.